The source-control credentials manager (page 044) has no test on a project that came through the New Project wizard. Today its only data is a project row inserted straight into the database. The test should create a project the way users do and check that updating its credentials actually changes what the project keeps.

The test seed still inserts a "Depot" project plus a ProjectCredentials row for "builder" by hand. The credentials manager is only checked against that hand-built shape, which may not match what the wizard writes. I'd rather drop the seed rows and have the test run the wizard itself with a distinct user, "carol". The Wizard helper needs a user parameter for that, defaulting to "builder" so existing callers keep working. The test then lists the project by that user, hits the required-password validator, updates the user to "deployer" with a password, and checks that the listing moves from carol to deployer.

The listing alone does not prove the stored source changed. So in Seed I'll add a helper that reads ProjectSources.SourceCode for a project joined by name, through s_Db. The test can then assert the saved XML, with the whitespace between tags collapsed, carries deployer and the new password.